The Pennsylvania Other Credits screen still identifies itself by its old control name. Everything that keys off a PA screen's name breaks on it. Help reads the state code from characters 5 and 6 of that name and gets the wrong state. Session history and navigation, which now expect the OLTSTPA-prefixed names used by the PA return header and the other PA screens, do not recognise it. The screen should report a name in the same scheme as its siblings so help, history and navigation treat it as a PA screen. Its designer file should also stop carrying member definitions that belong in one place only.

Right now the designer half of JALNEVIAOtherCredits sets this.Name to "JALNEVIAOtherCredits" in InitializeComponent. That string matters at runtime. The help handler in the PA screens builds frmHelpShow from this.Name.Substring(5, 2), on the assumption that the state code sits at those positions. For "JALNEVIAOtherCredits" that substring is "VI", not "PA". The sibling schedule screen has the same comment and its name is moving to "OLTSTPASchESumm", so the Other Credits screen needs the same scheme. With "OLTSTPAOtherCredits" the two characters come out as "PA". Session history entries are also moving to OLTSTPA names, such as "OLTSTPATaxSummary", and the return header is OLTSTPA. An Other Credits screen still using the old prefix would probably be missed wherever the header or history matches on names.

I'm changing only the Name string and not the class name. The class name is what other code refers to when it constructs the control, and renaming it would spread the change across every caller for no gain to help or history. Those only look at the runtime Name. Changing the type would be a wider rename that I haven't checked across the project, so the type stays JALNEVIAOtherCredits and only the reported name changes.

The designer file also holds the components field, the Dispose override, and the full list of control fields: the labels, the JALVOTIXTxtBox inputs such as txtPaJobTaxCdt and the Taxid boxes, the UltraComboEditor code combos, rdoWhoseSchoc, errproCreditSec, cmdHelp and cmdJALVOTIXSaveandContinue. In the sibling schedule file the components declaration is being taken out of the designer area too, so I'm bringing this screen in line with that. Each of these members must be declared exactly once across the partial class. A second Dispose override or a second declaration of a field is a compile error. I'll drop them from the designer half, but first I need to confirm that the code-behind half declares every one of them with the same types. I also need to confirm that its Dispose still disposes components when disposing is true and then calls base.Dispose. If any field turns out to exist only here, it has to move to the other half rather than disappear, or InitializeComponent won't compile.

One edge case is that InitializeComponent still creates and wires every control and still calls EndInit on rdoWhoseSchoc, cboPaJobTaxCdtCode and the rest. So the field names must match exactly, including oddly spelled ones like txtPaFlimProdCdt and txtPaNeighAssistCdtTaxid beside txtPaNeighbourAssistCdt. If components is null in the code-behind, disposal simply skips it, and that is the same behaviour as before.

Beyond this file, I'll search for literal comparisons against "JALNEVIAOtherCredits" in the PA assembly and the federal side, for example in navigation tables, session-history lookups or menu handlers, and switch them to the new name. Anything reading BraneNo.gstrControlName for this screen should also probably expect the new value. I'll also check whether stored session history from older client files can hold the old name, in which case a lookup might need to accept both.

A test should open the Other Credits screen through the PA return header the way the new PA tests reach other screens. It should assert that the control's Name is "OLTSTPAOtherCredits" and that Name.Substring(5, 2) is "PA". It should also cover a save round trip of one credit amount with its code and tax ID, which shows that the fields are still wired after the move.